The test harness's command and inspection output can't tell us several things the new chat, kill-feed and end-round tests need to check. A cancelled on-screen keyboard throws away any text typed with it. A floating joystick with no 2D collider is located in the wrong space. "show" lists faded text as if fully visible. It also lists buttons that are collapsed to zero width. And it doesn't say which player the camera follows. The harness should report what a player would actually see, so these behaviours can be asserted.

The keyboard branch sets keyboard.text only when the verb is "type". Any other verb marks the keyboard as cancelled and leaves the text empty. That means "cancel hello" can't show that the game ignores text the user typed before backing out, and an empty-text cancel doesn't really exercise that path. I want the text set whenever the verb is "type" or there is text after the verb. The cancel flag should come from the verb being exactly "cancel", rather than from anything that isn't "type". I'll keep the existing frame after setting the text and the frame after deactivating. The side effect is that a verb other than "type" or "cancel" no longer counts as a cancel, so I still need to check which verbs route here. The check that a keyboard is open stays in front of all of this.

For screen positions, a GameObject with a Collider2D is projected through the GUI camera. Everything else falls through to the 3D path, which uses a 3D collider or the transform. A floating joystick sits on the GUI but has no collider, so it goes down the 3D path and probably lands somewhere wrong. I could give the joystick a collider, but that would change game objects just to suit the harness. Instead I'll treat a target carrying a Joystick component as a GUI object. When no 2D collider is present, its transform position is its resting place.

In the "show" listing, text entries print their content and parent/name whatever their colour. The flash text and the killed player's name row fade through alpha, so the listing should add the alpha from the TextMesh or TMP colour whenever it is below 1. It should be formatted to two decimals with the invariant culture and floored at 0 so it never prints a negative. Buttons are listed whenever they are enabled. A button whose lossyScale.x is 0 is collapsed, probably the chat Input before the window opens, and I'll skip it so the listing matches what can be tapped. Last, after the object loop, if the main camera has a PlayerCamera with a target, I'll print a "camera: follows" line with the target's child TextMesh label, falling back to its name.

Tests should cover several things. A cancelled message with text is never sent, and an empty typed message is not sent either. The Input button is absent before the chat opens and present after. A fading line reports "(faded 0.xx)" and then disappears. The killed row reads "(faded 0.25)". A joystick can be tapped or held at its GUI position.